Two calculations in the player controller give wrong results. In Advance, the target should become the midpoint of target and previous, as the comment says (10 and 4 should give 7), but it overshoots past target instead. The root solver also returns the same root twice, so it never picks the other root when the first one is rejected.

In Advance, the code adds half of (target − previous) to target itself. With 10 and 4 that gives 13, not the midpoint of 7 that the comment describes. That wrong value then feeds Wear, and through it Grip. The half-difference has to be added to previous instead. I am keeping the comment's formulation rather than switching to (target + previous) / 2, which is the same value. Keeping the existing Fixed.ddi, ddj and dek calls makes the fix a one-argument swap and follows the rounding path the comment describes.

In the quadratic branch, once the discriminant passes the Fixed.deg check, FixedMath.dbs is applied, probably a square root. Both first and second are then built as the negated Resistance plus the discriminant, scaled by Slip through Fixed.ddp. Because the two are always equal, the "first fails the check, second doesn't, return second" path can never succeed. Second should subtract the discriminant with Fixed.ddj. When the discriminant is zero, both roots still coincide, and that is correct. Tests should check that Advance with target 10 and previous 4 produces a Wear consistent with 7. They should also check that a case with two distinct roots, where only the second one passes the sign check, returns that second root.